Holding an in-game interact button plays a looping "filling" sound. Each fill leaks, because the FMOD event instance is stopped but never freed, and the pinned handle holding the sound path is never released. Over a long session, memory use and the number of live FMOD instances keep growing. Separately, once a prompt hides its button image for "no button," the image stays hidden even when a later prompt does assign a real button. Both should be fixed.

When the fill starts, the code creates an FMOD instance with RuntimeManager.CreateInstance, pins sfx_filling with GCHandle.Alloc, and passes the pointer to setUserData. The handle is held in a local and then dropped. On the early-return path in Update, and again in the reset method, the code calls stop and then clearHandle. stop does not free the instance, and clearHandle only blanks our struct, so the native instance lives on. The pinned GCHandle is never freed either. I will keep the handle in a field, fillingHandle. On both stop paths I will call release() before clearHandle and free the handle if IsAllocated. The IsAllocated guard matters because the comment notes that stop runs every frame the button is not held, so these paths often run when nothing was created. Calling release on a cleared, invalid handle should just return an error result, but that is worth confirming. Getting rid of the pinned user data entirely is probably cleaner, but something may read it back, so I keep it and only manage its lifetime.

In the button-display code, ControllerButtons.none deactivates img_btn and nothing turns it back on. I will add an else branch that activates it. For tests: repeated press and release cycles should leave no live instances and no leaked handles, and a prompt going from none to a real button should show the image again.